When a function returns through a popped or computed address, the CPSR Thumb bit is set from the low bit of R14, not from the address actually returned to. The wrong ARM/Thumb state can follow whenever R14 differs from that address. The Thumb bit should follow the return address.

On the return paths, the code rebuilds CPSR by clearing bit 5 and putting bit 0 of ctx.R14 in its place. The address being returned to, though, is held in target. In the early-return branch, destination equals returnAddress. Destination is probably target with bit 0 masked off. So the interworking bit lives in target, and R14 can hold an unrelated value there. In the indirect path, R14 is saved into link before IndirectJump(ctx, target) and TailJump run. Whatever those calls leave in R14 then decides the Thumb state. That is the bug: the mode follows a stale or clobbered register, not the value the return branch used.

I take bit 0 from target in both places. Re-reading R14 or reusing link would not fix it, because neither is the value that was branched to. Both the mask of 255 and the clearing of bit 5 stay as they are. Every other function with the same return epilogue needs the same correction, using its own local that holds the return value. The comments also need rewording so they say "return address" instead of R14. A test should return through a value whose low bit differs from R14's, and it should cover both cases: target odd must leave bit 5 set, and target even must leave it clear.